The data capture code produces compiler and analyzer warnings that are pure noise. Unused usings, locals that are resolved or assigned and never read, a needless verbatim prefix on ordinary identifiers, and a null-forgiving operator after a check that already rules out null all clutter the build output. Warnings that point to real problems get lost among them. The cleanup should not change runtime behaviour.

In this file, ScheduleJob and UnscheduleJob each resolve an IAbpSession from IocManager.Instance into abpSession, and neither method reads it. That leaves the Abp.Runtime.Session using only serving that one type. If I drop both resolutions, the using can go as well, though I should check the rest of the file for other IAbpSession references first. The ConfigurationException in the import path builds its text from @message. The @ prefix does nothing on an identifier that is not a keyword, so plain message means the same thing. The same prefix appears in a string.Format call in another service and should be fixed there too.

Other files show the same pattern and get the same treatment. A SaveChanges result is assigned to qq and never used. There is an unused invariantNumberFormat local. Two readers create an inputFileExceptions ConcurrentBag that nothing uses, and removing it also retires their System.Collections.Concurrent usings. Those readers also alias Data through a redundant data local. In one place, columnOptions! follows an Error check, so the operator is probably redundant; I should confirm the analyzer agrees. Resolving IAbpSession might in principle have side effects, but in these methods nothing uses the result. A test would only need to confirm that scheduling, unscheduling and the already-in-progress exception message behave as before.